The SQL Server test helper that builds a ConnectionStringModel for a seeded software database can be used only inside its own test class. Other test classes that need the same enterprise server connection would have to rebuild it. Make the helper reusable across the test assembly.

Right now Db(soft, db) is a private static member of the test class. It builds a ConnectionStringModel from Server, which comes from ENTERPRISE_SQL_SERVER (default 127.0.0.1), plus ENTERPRISE_SQL_PORT appended only when it is set and differs from 1433. The model uses credentials "sa"/"sa", version "1" and 1 as its last value, and the database name defaults to soft. The dialogs are being reworked, FrmDataBaseList now derives from FrmKeyList, so new tests will probably need the same connection. Copying this logic into each of them would let the env-var handling drift apart, so the simplest fix is to make Db internal. Public is not needed, since only test code in this assembly uses it.

Server, Customer and the other helpers stay private. The new tests should call Mono.Tests' Db and check that the connection reaches the seeded database for each soft value, including a non-default port.